In the database switch list, the view model has no way to know which rows the user has selected in the switch grid. Commands that act on the current selection therefore cannot work on multiple switches. The view model needs to always reflect the grid's current multi-selection.

The view's constructor already wires up messaging and hooks SwitchGridView.Sorting. Nothing connects the grid's selection to DatabaseSwitchListViewModel, though. RadGridView exposes SelectedItems, but it is a read-only property with no bindable dependency property. A plain binding to SelectedItem would give only one switch, so the view model probably sees nothing or just a single row. The simplest fix that fits this code-behind, which already subscribes to grid events, is to handle SelectionChanged. The handler casts the DataContext to DatabaseSwitchListViewModel and assigns a fresh ObservableCollection of SwitchModel built from SelectedItems.

I am creating a new collection each time instead of mutating one. That way the setter fires and the view model can react through property change notification. A reusable attached behaviour would be cleaner, but it adds more surface for one grid. I still need to check a few things. SelectedSwitches has to exist on the view model with a public setter, which may be part of the related changes. The DataContext must be set before any selection occurs. Every item has to be a SwitchModel, or the cast will throw. A test should check that selecting, extending and clearing the selection leaves SelectedSwitches matching the grid, including an empty collection when nothing is selected.